The terminal channel abstraction and its implementations use unreadable names such as c_ERA, c_LVB, c_FRA and c_JWB. This makes the SSH client and the channels hard to read and maintain. Give them meaningful names so the channel API can be understood at a glance.

SshClient keeps its shell channel in a field typed c_ERA. Its connected check compares c_LVB() against c_FRA.Open. Disconnect calls c_JWB() to close the channel, and OpenChannel returns c_ERA. None of these names says what it means. The abstract base and its SSH and telnet subclasses share the same naming, so SshClient can only read cleanly once the base class does. I'm renaming the whole family together: the base becomes TerminalChannel, the state query becomes GetState returning ChannelState, polling becomes Poll returning PollResult, and the kind property becomes Kind with TerminalChannelKind. Write, Read, Close, SetTerminalSize and SendBreak get names that match what they do.

This is a rename only, with no change in behaviour. In SshClient that covers the field type, the OpenChannel return type, the state comparison in the connected property, and the Close call in Disconnect. Both channel subclasses and any other callers of the old names have to switch at the same moment, or the build breaks. I'll grep for leftover c_ names that belong to this family. Existing tests of connect, state reporting and disconnect should pass unchanged. A successful build across the project is the main check.